The BAA form settings methods in the local database layer use the variable and parameter name `obSchedule`, even though they handle a `BAAForm`. It reads like leftover schedule code and makes the save and load paths confusing to follow or review. Give these identifiers names that match the BAA form they hold, with no change in behaviour.

SaveBAAFormSettings takes a BAAForm in a parameter named obSchedule. It clears the "BAAFormSetting" collection with DeleteAll and then inserts that object. The load method that logs under "LoadBAAFormTable" creates a local obSchedule as a new BAAForm, replaces it with the first document when the collection has any, and returns it. The name probably comes from the schedule-settings code nearby, and it suggests the wrong type to anyone reading. I'm renaming it to obBAAForm in both methods. That fits the ob-prefix convention the file already uses, which reads better than switching to a plain name like form.

This is purely a rename. The types, the collection name, the lock on _dbLock, and the error logging all stay as they are. The one caller-visible risk is in C#: a caller that passes the argument by name, as in obSchedule:, would stop compiling. I still need to search for named-argument calls to SaveBAAFormSettings. Positional callers are unaffected. No new test is needed. Any existing round-trip test that saves a BAAForm and loads it back should still pass unchanged, and that is enough to confirm nothing moved.